When a GSD parameter gives its allowed values as a set rather than a range, for example "1,3,5", the parsed parameter loses that set. This happens for both BitArea parameters and plain typed parameters such as Unsigned8. Consumers cannot validate or offer the legal choices. The parsed parameters should keep the listed values.

In the parser, ParseRange fills both a range and an allowedRanges list for each value specification. The BitArea builder then creates a BitAreaExtParam with start and end bits, a default and the Range, and nothing else. A comment there even says allowed values from a set are not copied. The generic GsdExtParam<T> builder does the same: it sets ParamType, DefaultValue and Range and discards allowedRanges. The list is already computed, so the fix is to assign it to the AllowedValues property in both builders. I can also drop the stale comment. I'm not adding a second parse path or reworking ParseRange. The data is there and simply isn't passed along. Whether AllowedValues on these types is a byte list for every T still needs a look, since allowedRanges is a List<byte>.

For the test, I'll reuse the existing GSD fixture, write it to a temp file and change two things. One is a BitArea(2-4) parameter with the set 1,3,5. The other is an added ExtUserPrmData 2 with an Unsigned8 set 0,2,4. The test then asserts that reference 1 yields allowed values 1,3,5 and reference 2 yields 0,2,4, which pins down both code paths.